Calling InitVariables more than once on the same instance duplicates every SAMT. The SAMT lists (internal, subcontracted, deferred urgent, deferred radiotherapy, deferred dialysis) are only appended to, never reset. This matters in the workbook import path, where InitVariables runs again on an instance whose lists were already filled, so SAMTs appear twice. Each call should leave exactly one entry per SAMT.

Inside InitVariables, after taking the workbook lock and unprotecting the sheets, the code loops over listeSaamt. It puts each SAMT into exactly one of _listeSAMT_INT, _listeSAMT_ST, _listeSAMT_DEF_URG, _listeSAMT_DEF_RDTH or _listeSAMT_DEF_DIA. The tests run in order: urgence, then dialyse, then radiothérapie, then internal versus subcontracted mode. Nothing empties these lists beforehand, and the comment at the top of the method admits it. The import routine calls InitVariables again on an instance that already ran it, and its own comment says the SAMT lists are appended to there. The cause is missing state reset, not the classification logic.

My fix is to clear all five lists right before the foreach, next to the comment that explains the routing. I prefer this to reallocating new lists, because other code may hold references to the existing list objects. Clearing at the method's start would work too, but putting it next to the fill keeps it clearly tied to that loop. Once the reset exists, I can drop the warning comments at the top of the method and in the import path. A test should call InitVariables twice on one instance and check that each list's count matches a single run. It should also check that an urgent subcontracted SAMT still ends up only in DEF_URG.